Parts of the serial-logging and chart code contain noise that makes them harder to read. There are redundant casts to double, and the property-change notifier null-checks PropertyChanged and then also invokes it with `?.`. Tidy these up without changing behaviour, so the code reads cleanly and reviewers stop questioning them.

In the SerialSetting logger, the throttle check compares elapsed TotalSeconds against `(double)interval`. TotalSeconds is already a double, so any integral or float interval is promoted implicitly and the explicit cast does nothing. The notify helper wraps `PropertyChanged?.Invoke(...)` inside an `if (PropertyChanged != null)` block. That checks for null twice. I'm keeping the explicit if and calling the delegate directly. I could drop the if and rely on `?.` instead, but the if-then-call form matches the surrounding code, and the same helper in the Chart code gets the identical edit.

Nothing should change in behaviour. The first call still writes because prevWriteTime starts at DateTime.MinValue, and an interval of 0 or less still writes on every call. The matching cleanups elsewhere are the same kind of work: dropping double casts, folding temporaries in the font-ratio and text-measure helpers, and removing the unused IComponentConnector interface and its using. Existing tests on the write throttling and on property notification should pass unchanged.